The CA flyout lists each CA as a button, but nothing on it warns that the CA's own certificate is close to expiring. An admin has to open each CA to find the date. The CA entries should show how much life is left at a glance: red under 30 days, amber under 90, with the expiry date and days left on hover. The CEWS, CEPS and NDES flyout entries should also say on hover whether collected data (imported or live) exists for that server, or whether it is only registered.

Today each flyout holds plain buttons. caBtnFlow gets a button per CA, and cewsBtnFlow, cepsBtnFlow and ndesBtnFlow get one per server, with the CA or server name kept in Tag. The health data in _healthData already carries CACertNotAfter and CACertDaysLeft per CAName. The collection dictionaries _importedCollections and _liveServerCollections are keyed by server name. So everything the flyouts need is already loaded, and the fix is to present it. I'll add a second partial MainForm with one shared ToolTip and two refresh methods, one for CA expiry and one for server data indicators, keeping this concern apart from the button-building code.

For the CA buttons I match on Tag against CAName. I floor CACertDaysLeft to whole days and choose the colour: under 30 is red, under 90 is amber, anything else is the normal blue. I skip the colour change for activeCaBtn, because the active highlight should win. When there is no health entry, or CACertNotAfter is null, I clear the tooltip instead of leaving an old one behind. Both methods return early or continue if a flow panel is still null, since they may run before the flyouts are built.

The methods probably need calling wherever health data or collections refresh, and after the flyouts are rebuilt. Those call sites still need a look. Tests should pin the thresholds exactly: 29 days is red, 30 and 89 are amber, 90 is blue. They should also check that the active button keeps its colour, that the tooltip clears when the expiry date is missing, and that both the imported and the live dictionary produce the "collected" text.